The menu sample's scene test only checks that the background texture moves somewhere past x 64 after a few clicks. That is too loose to catch a background that runs away. Clicking Score several times, before and after Message, should keep working, and the movement should stay small and predictable.

`MenuSampleRunsItsCommandsEntersTheSubmenuAndChangesLanguage` plays sample 6 with "click Start game", "click Message" and "click Score". It reads the x value of the "bg" texture line with a regex and asserts only that it is greater than 64. Any drift above 64 passes that check. So does a background that keeps moving for as long as the sample runs. The test also never clicks the same menu entry twice, so repeated commands are untested.

I will script Score twice, then Message, then Score again, and swap the open-ended comparison for `Assert.InRange` with bounds 65 to 69. That pins down that the background has moved off 64 but only by a few units, and it exercises re-running a command. The existing checks stay: the baseline "texture \"bg\" x 64", the "Hello from the menu" and "Game Score" labels, and the Language step. The sample's command handling probably needs adjusting elsewhere so that the x value lands inside this range deterministically. That still needs a look.